The TestStand UI button control cannot be reliably subscribed to from .NET. Code that wants to react to Click, key, mouse or ConnectionActivity events has no managed way to attach a handler and later detach it. Each of these button events should support adding and removing handlers like an ordinary .NET event, so that operator interfaces written in .NET can respond to button input and release their handlers cleanly.

Today this class ends after Localize, which is an extern InternalCall method with DispId 12. Nothing in the class lets a .NET caller attach or detach handlers for the button's source events. The events I need to cover are Click, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp and ConnectionActivity, and each one has its own _ButtonEvents_*EventHandler delegate type. Alongside this work, a _ButtonEvents_Event interface is being defined. It carries a ComEventInterface attribute that points at _ButtonEvents_EventProvider, so for a COM object the runtime creates that provider and forwards add and remove to it. Because of that, I can declare an add_ and remove_ pair for each event as public virtual extern methods whose signatures match the interface exactly. The alternative is to hand-write managed event bodies that do connection-point plumbing myself. I reject that because it duplicates what the provider already does and opens room for subscription and leak bugs.

The new methods carry no MethodImpl or DispId attributes, unlike Localize. I should confirm that is right for event accessors. I also still need to check the class declaration and how it relates to the interface. The same work applies to the checkbox class and other controls, and every delegate type and provider it names must exist. A test should attach a handler to each event, confirm it fires, then remove it and confirm it no longer fires. It should also check that the class members line up one-to-one with the interface.